When a component is marked with '+' and gets default entries, a phase of a complex image button gets its labels but no entries in its layers' lists of sprite names. Those lists stay empty, so the generated button has layers that name no sprite. Each such nested list of strings should get its default entries, each one holding the blank sprite's name. That way a freshly populated button is complete and usable without editing by hand.

Entries walks a target's fields. At the top level it uses ReferenceFields, and below that it uses the public instance fields. For each list-like field it skips element types that are not worth filling: the field's own type, value types, strings, and UnityEngine.Object types that are not assets. Then it fills an empty list with n entries. Each entry is a loaded asset or a new instance, and non-assets are recursed into. Because strings are always skipped, a layer's list of sprite names inside a phase is never touched. I want strings skipped only at the top level. Nested string lists, such as a layer's sprite names, should be filled instead.

Activator.CreateInstance cannot build a string, and recursing into one makes no sense. So for a string element type the entry becomes UIComplexImageButton.DummySpriteName, and the recursion also skips strings. Using that constant rather than an empty string ties the entry to the blank sprite the button already knows. I still need to confirm that it is accessible from here and that it names a sprite that resolves. Top-level string lists keep being skipped, so components' own string collections stay unchanged. The comment above Entries should say that sprite names are filled too. A test should populate a button with '+' and '+NxP'. It should check that every layer in every phase holds n entries, one by default, each equal to DummySpriteName. It should also check that lists that were already non-empty are left alone.